While the module structure is being rebuilt from the export and key-field XML files, the shared cached result is replaced with an empty, partly filled element. Any reader of that cache during the rebuild, or after a rebuild fails, sees incomplete data. The cache should only ever hold a fully built structure.

Right now the method sets _allModulesXmlStructure to a fresh empty XElement with _rootElementName before it starts looping over the Module descendants. It then adds each resultModule, with its LODAS and LuG boolean attributes, straight into that field. So the field is observably half-built for the whole loop. If processing throws partway through the loop, the field stays stuck with a partial tree, and the old good value is already lost.

I'll build into a local root element and assign the field only after the loop finishes, then return the local. That way an exception leaves the previous structure in place. On success the method returns the same tree it stores in the field. I'm not adding locking, because whether callers run concurrently still needs a look. A test should check that a failure during the build leaves the earlier cached structure unchanged, and that on success the returned element equals the stored one.